In the fitting configuration factory, the local that holds the Fast Pair value provider for the encrypted anti-spoofing private key has a long, unclear name that mentions a "shared secret". The parameter it binds is BleGoogleFastPairEncryptedAntiSpoofingPrivateKey, so the name misdescribes what the value is. Readers tracing Fast Pair setup get confused, and the name clashes with the sibling locals, which are named after their parameters. Please give this value a name that matches the parameter it reads, with no change in behaviour.

Today the factory declares three Fast Pair value providers, all starting as null. They are created only when fittingConfigurationContext.AdjustmentDataDictionary contains IsFastPairEnabledAdjustmentKey. The first is a List<byte> provider built from ParameterIdentifier("BleGoogleFastPair", "BleGoogleFastPairEncryptedAntiSpoofingPrivateKey") with ReadWrite permission. The other two cover BleGoogleFastPairModelId and BleFeatureGoogleFastPairEnable. The byte-list provider is stored in fastPairModelGoogleKabaEncryptedAmessSharedSecretParameterValueProvider. Its origin is unclear, and it describes a shared secret rather than the anti-spoofing private key that the identifier names. All three providers are then passed, in order, to the constructor call near the end of the method, just after hybridIdParameterValueProviders.

The only problem is readability. The identifier does not match the data it carries, and it breaks the pattern of the neighbouring locals, which read as short descriptions of their parameters. I plan to rename the local to fastPairAntiSpoofingPrivateKeyParameterValueProvider. That keeps the ParameterValueProvider suffix used by hearingAidIdParameterValueProvider and mirrors the parameter name, without copying the full BleGoogleFastPairEncrypted prefix.

This is a local inside one method, so the rename touches three places: the null declaration, the assignment inside the IsFastPairEnabledAdjustmentKey branch, and the argument passed to the constructor. The argument's position does not change, so the constructor still receives the same provider in the same slot. The ParameterIdentifier strings, the List<byte> type and the ReadWrite permission all stay exactly as they are. The runtime parameter being read and written does not change. I considered also renaming the matching constructor parameter or property in the receiving type. That would be a wider change, though, and the receiving type probably deserves its own look before I touch it. Here I stay within this method.

Behaviour should not change, so existing tests of the factory are enough. They need to keep checking two things. When the Fast Pair adjustment key is present, all three providers are created with the stated identifiers. When it is absent, all three stay null. A check that the constructed object receives the anti-spoofing key provider in the expected slot would guard against argument-order mistakes during later edits.